Several methods in the report helper code use placeholder local names such as text, text2, text3, text4, fileName2 and parameters3. The reader has to trace every assignment to learn what each one holds: a file name, a directory, an extension, a zip path, a parameter key or a placeholder. This makes the file-building, SharePoint upload, parameter inheritance and constant-substitution paths slow and error-prone to review. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same calls, the same arguments, the same order and the same results.

The methods here already carry explanatory comments about subtle behaviour. There is the domain name concatenation, the double "{0}" prefix check around SubSite, the zip fallback, and the offset assumption in the constant-parameter regex. But the locals those comments talk about are called text, text2, text3 and so on. In the local-file builder, text is the formatted relative file name, text2 the formatted directory and text3 the chosen extension. They are passed positionally to BuildLocalDownloadFile2, BuildLocalDownloadFile and BuildLocalUploadFile, so a swapped argument would be invisible. I want each name to state its role: fileName, directory, extension.

The upload path reuses the generic names for unrelated things. In the zip block, text is the evaluated ZIP file name and text2 is the copy of createdFileName that is deleted afterwards. I'll call them zipFileName and tempFile. The later text3 and text4 are the SharePoint upload name and the folder path, so they become uploadFileName and folderPath. In the compiled-code branch, fileName2 is the BExternalAssemblies folder under the app data folder, so assembliesFolder fits. I have to make sure none of the new names already exists in the enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing block. The zip block in the upload method is nested in a branch where tempFile is not yet declared, and a tempFile already exists in the other zip method, which is a separate method. Still, I'll check that the upload method has no tempFile parameter or outer local. In the compiled-code branch, fileName is an existing variable that gets combined with the folder, so the folder cannot take that name.

In the parameter-source switch, two cases each read Convert.ToString(parameter.ValueSourceData) as a key, once into text and once into text2. Both become parameterName. Because they sit in different case sections, I need to confirm they don't collide. In C# all case sections of one switch share a single declaration space unless each section has its own braces. If the cases are not braced, the compiler will reject a second parameterName, and I must either brace them or keep distinct names. parameters3 holds the result of GetParentParameters, so parentParameters reads correctly. The existing parameters variable stays as it is.

In the constant-value resolver, text is first an escaped copy used only for matching, then reset to vf.Value and edited in place through ReplaceAt with ref. Naming it expression keeps the comment about offsets lining up between the escaped and raw strings meaningful. The extracted key text2 becomes placeholder, which is what the surrounding comment already calls it.

I will not restructure anything while renaming. I won't split the escaped copy into its own variable, and I won't change the double "{0}" check, the unused deleteTempFile, or the behaviour where createdFileName may name a deleted file. Those are separate decisions and would blur a pure rename. Since the renames stay local, no other file should need edits. String literals, resource calls and argument order remain identical.

No new behaviour means tests should confirm nothing moved. The most useful check is that the local download file builder still receives the file name, directory and extension in the same positions. The SharePoint upload should still get the "{0}"-prefixed name plus SubSite and the formatted folder path. Parameter inheritance from both the sibling collection and the parent collection should still copy values, and the default only from the sibling. Constant substitution should replace placeholders right to left with identical output. A clean build also settles the switch-scope question.